The alarm and winch settings form has built up noise that gets in the way of reading and maintaining it. Several click handlers declare a two-byte scratch array that is never used. Values are cast to types they already have, for example a short cast back to short. Integer trigger values are cast to decimal before being compared with or assigned to the numeric controls. This clutter hides what each handler actually sends and produces compiler and analyzer warnings. I want the form tidied so the code says only what it means, with exactly the same bytes sent and the same controls updated.

Right now the settings handlers follow one pattern. They confirm with showMessageBox, check FormPpal.device (all except btnWinchTension_Click), convert a NumericUpDown value with decimal.ToInt16, cast the result to short again, store it in datoSigned, and queue BitConverter.GetBytes(datoSigned) with a CMD_SET_* code. btnDiffAlarm_Click, btnWinchTension_Click, btnWinchDiff_Click and btnWinchDepth_Click each also allocate a byte[] aux of length 2 that nothing ever reads. In the reply loop, the last received byte is cast to int before it is compared with 0xAB. In the refresh timer, each FormPpal trigger value (TDA, BDA, HTA, LTA, HDA, TDW, BDW, HTW, LTW, HDW) is cast to decimal for the Minimum and Maximum range check and again for the assignment to Value.

None of these casts does anything. decimal.ToInt16 already returns a short. A byte compared with an int literal is promoted to int anyway. The trigger values can probably go to decimal implicitly, which they must if the cast-free comparisons are to compile. So the cause is accumulated redundancy, not a fault in the logic. The unused aux arrays are plain dead locals.

I could pull the repeated convert-and-queue step into a helper, but that changes structure and would make this a refactor rather than a cleanup. I am keeping the edit mechanical: drop the casts and the dead locals and leave every branch, command code and ordering as it is. HTW still goes before LTW, TDA before BDA, and TDW before BDW. Some companion files get the same kind of tidy-up, such as dropping a redundant string.Format around an interpolated string and passing flush flags as literals instead of through throwaway locals. They also refer to renamed main-form members like btnMenu, tmr100ms and tim200ms, so I need to confirm those names match the declarations in the main form before building.

The point that needs care is overload resolution for BitConverter.GetBytes. It picks the overload from datoSigned's declared type, not from the right-hand expression. Since datoSigned stays a short, the short overload is still chosen, and 300 still becomes 0x2C 0x01 as the nearby comment says. If datoSigned were ever widened, the payload would silently grow to four bytes, so I will check its declaration. Overflow behaviour does not change either: decimal.ToInt16 still throws for values outside the short range, just as it did with the outer cast. For the trigger values, the range checks stay inclusive on both ends. Out-of-range values still leave the previo field untouched, so the same value is checked again on every tick. I also need to confirm that none of the FormPpal trigger fields is a float or double, because those have no implicit conversion to decimal and the build would fail.

Nothing else in this file should have to change. The device-2 path in the depth handler sends a four-byte count, and I am leaving it alone apart from what already matches this pattern. The 0xAB check still flushes both buffers through the same branch.

For verification I would pin the exact bytes queued by each handler for a few values: a positive value such as 300, a negative value, and the limits of the short range, including the overflow exception past them. I would also confirm the command order for the paired handlers. On the read side, a reply ending in 0xAB must still be accepted and one ending in anything else rejected. For the refresh timer, a value inside a control's range must update Value and its previo field, and a value outside the range must leave both unchanged without throwing.